The rewarded solution hint does not work on random boards. Asking for it picks a solution from the fixed level tables by stage and level number, so it points at a path that has nothing to do with the random board on screen. The hint should draw the random board's own solvable path, and still draw it after a Restart of that same board. It should use up one hint each time, as it does for ordinary levels.

Right now the DoSolve branch chooses `sol` only from `Variables.Stage` and `StageLv`, looking up `levels.Smissions56`, `Smissions66` and so on. A random board still reaches that table. Its path is already in `LevelSolution`, which SolveLevel fills during CreateRandom. So I'll check `Variables.RandomStage` first and use `LevelSolution` in that case. I'll trim the trailing comma, since the string is probably built cell by cell with a comma after each one and the border drawing splits on commas. The table lookup stays as it is for normal stages.

The catch is Restart. Restart reloads the same random board without running CreateRandom again, and `LevelSolution` is an instance field, so the fresh scene instance would hold an empty string. Saving the path through Variables or PlayerPrefs would work too, but making the field static is the smallest fix and keeps it next to the code that uses it. Tests that read `Script<createRecs>().LevelSolution` have to switch to `createRecs.LevelSolution`. A new test should check that the drawn borders match the path before and after a Restart, that `RewardedV` goes down by one each time, and that swiping that path wins the board.